The validation check for an accuracy record reads the maximum level in two ways: once through a local copy and once straight from the record. It should read it one way only, so the code is easier to follow. Which records are accepted or rejected must not change.

Right now the validation copies record.MaxLevel into a local byte, maxLevel. It uses that local only in the range pattern "is < 2 or > 10". The very next clause, record.Level > record.MaxLevel, goes back to the record field. Both spellings refer to the same value, since the record is a readonly record struct and the copy is taken just before the test. The mix makes a reader stop and ask whether the two could differ.

The options are to use the local in both places or to drop it. Dropping it matches the rest of the condition, which reads every other field (Elapsed, SpeedLimit, GainTime, Bonus) straight from record. Nothing else uses the local, so no other code needs changing. A test should confirm the boundaries still hold: MaxLevel 2 and 10 accepted, 1 and 11 rejected, and a Level above MaxLevel rejected.